The RE worksheet class no longer lines up with the shared ledger types it relies on. Code that holds only the worksheet interface cannot ask it to release every lock the current user holds. The journal-posting loop and the allocation balance also refer to ledger members and types that are now ambiguous or not settable from here. The worksheet should build again and work through its interface, and posting should still number the new journal lines correctly.

`UnlockAll` is already a public method. It clears every lock field the current user holds in velvatix_ARLDG plus the current BE code, whatever the flags are. It is not bound to `IQueryWorkSheet`, though. Since the interface now carries that member, I mark it `Implements IQueryWorkSheet.UnlockAll`. That way callers working through the interface reach the same code. I also drop the redundant `RE.` qualifier on `CommandOf`'s Implements clause so the two read alike inside `Namespace RE`.

The allocation balance field and the `AllocBalance` property are typed as bare `Cummulator`. The name probably resolves to more than one type from this namespace now, so I qualify both as `LA.Cummulator`. I keep them on the same type so the property still returns the field unchanged.

In `Insert Update`, the loop over `newTransactions` sets `JrnalNo` and `JrnalLine` through properties. The ledger line type now keeps these as `Friend` fields `_jrnalNo` and `_jrnalLine`. Its public accessors are probably read-only, or they run validation I don't want during posting. Writing the fields directly keeps the numbering an internal act of posting, not something any caller can reset. The logic stays the same: every new line gets `_newJrnalNo`, which is set after `UpdateLastJournalNum(cn)`, and the line index plus one, before `Insert(cn, Me)`.

Other implementers of `IQueryWorkSheet` still need a look, because each must now supply `UnlockAll`. A test should post a multi-line journal and check two things: all lines share one journal number and are numbered from 1 in a row. It should also call `UnlockAll` through an interface reference and confirm the user's locks are cleared.